The balanced tree container in Galnelin.Data does not reliably stay balanced or keep its contents right. Inserting and deleting must adjust balance factors and rotate wherever an AVL tree requires it. Deleting an entry that has two children must hand back the entry that was actually removed, not the neighbour that moved up into its place. Loading a stored tree must rebuild every key from its own record, with nothing left over from the key read before it. Callers depend on lookups staying fast, on getting back what they deleted, and on a store and load round trip returning the same tree.

Load reads records in a loop while index <= size. Each pass clones a fresh datum from dataClone, but it reuses one key object, calling key.Load(br) and then Insert. Nothing resets that key between records, so whatever the key kept from the previous record can carry over into the next one. The sibling container's Load has the same loop and the same gap. In both I will call key.Initialize() before key.Load(br), so each record starts from a clean key. The key type is whatever the caller supplies, and I can't assume its Load overwrites every field.

The tree needs four height-bookkeeping steps, each keyed on TreeNode.Balance. GrowLeft and GrowRight run when one side has just become taller. A node that slanted the other way becomes level, and the height change stops there. A level node takes the new slant, and the change passes up. A node that already slanted toward the growing side gets rotated. If the child slants the same way, that is SingleLL or SingleRR, after which the old root, now a child, becomes level. Otherwise it is DoubleLR or DoubleRL. Either way the new root is level and htChanged becomes false. This is the usual insertion rule: one rotation always absorbs the growth.

ShrinkLeft and ShrinkRight handle deletion. A node slanting toward the shrunk side becomes level, and the subtree's height still drops, so htChanged stays true. A level node slants away from the shrunk side, and the height holds. A node already slanting away needs a rotation. When the far child does not slant back toward the shrunk side, a single rotation is enough. If that child was level, the rotated pair ends up slanting opposite ways and the height holds. If it slanted the same way, both become level and the height still drops. When the far child slants inward, the double rotation is used and htChanged stays true. Here I rely on DoubleLR and DoubleRL setting the balances of all three nodes involved. I need to check that they do, because the shrink helpers don't reset them afterwards. I also have to make sure the insert and delete recursion calls these helpers on the correct side as it unwinds.

Deletion of a node with two children walks to the rightmost node under swapNode. It initializes delNode.key and copies in swapNode's key and data, then splices swapNode out through swapNode.left. As written, delNode still points at the node that stays in the tree, and the removed datum is overwritten and lost. Whatever the caller does with delNode afterward, such as returning its data, acts on the wrong record. I will keep the outgoing data in a local, put it into swapNode, and point delNode at swapNode before splicing. The node that leaves the tree then carries the removed data, and the surviving node holds the moved-up entry. This is simpler than having the caller look up the removed entry again, and it keeps the swap local to this routine.

Some edge cases need care. A rightmost node with no left child splices to null, which is fine. When delNode's left child is itself the rightmost node, the walk starts there, and the same swap applies. delNode's key is initialized before it is overwritten, and it then refers to the same key object as swapNode. That is harmless only if nothing initializes swapNode.key later, so that needs a check.

Tests should cover several things. First, ascending, descending and zig-zag insert orders that trigger each of the four rotations, checking the balance factors and the in-order sequence afterwards. Second, deletions that hit every shrink branch, including the one where the height holds. Third, deleting a node with two children, which must return its own datum. Fourth, a store and load round trip with several distinct keys, which must come back unchanged.